The settings that export, import and restore pass to the database tools have misleading names: `AppSettings.InstallFolder` actually holds the database password, and `ServerUrl` holds a prefix for database names. The names should say what the values are, so nobody misuses them. Behaviour must not change.

Before launching the external tool, this form sets a process-wide environment variable, which the child process inherits. It sets it to `AppSettings.InstallFolder`. It then builds the argument list with `AppSettings.ServerUrl` placed directly before the trimmed text of `koriTabela_TextEdit`, so the two values together form the database name. Other call sites use the same settings the same way. They pass `InstallFolder` as the password argument to `PostgresDatabase` and `QueryNames`, and they prepend `ServerUrl` to schema and database names. The values are right; the names are wrong.

Adding comments at every call site would not help the next reader of `AppSettings`. So I am renaming the properties to `DatabasePassword` and `DatabaseNamePrefix` and updating every caller, including the other export and import forms, the two progress dialogs and the script list. That last file also has cryptic names like `dkk` and `dkm` that need sorting out. The compiler will catch any reference I miss.

This should be a pure rename. Whatever key the settings are loaded from probably stays the same, but that still needs a look. A comment in the import form still says "install folder" and should be corrected too. A test should confirm two things stay identical to before the rename: the environment variable's value and the ordered argument string, in particular the prefix and table name still being joined with nothing between them.